The input classes in MutualClickClient.Input, such as the change-password and reset-password DTOs, name their private backing fields with a trailing "1" (id1, newPassword1, oldPassword1, userName1). These names are unclear and read like stray duplicates. The fields should follow an underscore-prefixed naming convention so the classes are easier to read and maintain.

Right now this class holds three private strings, id1, newPassword1 and oldPassword1, with Chinese doc comments for user Id, new password and original password. Each one backs a public property of the same name without the "1" suffix. The suffix is unclear and carries no meaning. It makes every getter and setter look like it might point at the wrong field. I'm renaming them to _id, _newPassword and _oldPassword, and ResetPasswordInfo gets the same treatment (_userName, _mbQuestion, _mbAnswer, _newPassword).

I'm keeping the explicit fields and not switching to auto-properties, because this change is only about naming. The public lowercase property names stay exactly as they are. That matters because these classes are probably serialized into requests, and the property names form the wire contract. The fields are private, so nothing outside the class should refer to them, but I still need to check for reflection-based or field-based serialization elsewhere. A test should round-trip each property through its setter and getter and confirm that the serialized output is unchanged.